In refreshViewImagePosition, the two working values that hold the candidate position of visibleRegion are called tempx and tempy. The names only hint at an axis. They don't say that one is the region's left margin and the other its top margin, or that both are in zoomMoverGrid pixels until they are divided for the delegate call. I want the names to say that, so the clamping and the ratio passed to delegateZoomMover_see_lefttop are easier to follow. Behaviour must stay exactly the same.

The method adds the incoming offset to visibleRegion's current left and top margins. Each value is clamped to zero at the low end. If a value reaches the grid's rendered size minus the region's size or more, it is set to that limit minus one. The results become the new Margin. If delegateZoomMover_see_lefttop is assigned, it also receives the position as a fraction of zoomMoverGrid's RenderSize. The comment says this happens when the main view calls in. The logic holds up. The only trouble is that tempx and tempy describe neither what the values are nor their units, and the reader has to work that out from the Margin.Left and Margin.Top they start from.

I'm renaming them to newLeft and newTop everywhere they appear: declarations, assignments, both clamp branches, the Thickness constructor and the delegate argument. "Left/Top" matches the Thickness fields they feed. "New" marks them as the proposed position rather than the current one. I considered pulling the clamping into a helper, since the two axes repeat the same pattern. I'm leaving that for now so the change stays a pure rename with no chance of moving a boundary.

Nothing else has to change. The variables are local, so no caller is affected, and every comparison, including the -1 upper bound and the >= test, stays as it is. A test only needs to confirm the behaviour is unchanged: a negative offset clamps to zero, an overshoot clamps to size minus region minus one, and the delegate gets the normalized point.